In `SnakeBodyMoveController.Init`, the local names make the code hard to follow. `mThroo` is an opaque name for what is just a copy of the snake's distance list. `mSnakeBodyCount` suggests a body-segment count when it actually holds the number of distances. Please rename these locals so they say what they hold. Behaviour must stay exactly the same, since this is readability only.

Right now `Init` copies `mSnake.GetSnakeDis()` element by element into a local list called `mThroo`. It stores `mSankeDis.Count` in `mSnakeBodyCount`, then picks `mMaxDis`. It takes `mThroo[0]` in the first branch. Otherwise it parses the object's name as an index and clamps it so that any index above `mSnakeBodyCount - 1` uses the last entry. The clamp is the confusing part. It reads as though it compares against the number of body segments, and `mSnakeGameObjects` is right next to it, so a reader could easily take the count for the body count. In fact it is the length of the distance list, and that is exactly what the clamp needs. `mThroo` gives no hint at all about its contents.

I'll rename `mThroo` to `mTempDis` and `mSnakeBodyCount` to `mDisCount`. I'll also update the comment's example so it names the renamed list. Both are locals, so nothing outside `Init` needs to change. The typo in `mSankeDis` stays as it is, to keep this rename narrow. The conditions, indices and the `mIndex - 1` follow lookup stay identical, so behaviour is unchanged. A quick check should confirm that the first body, a middle index, and an index past the list all get the same `mMaxDis` as before.